The address-range code that works out a network's start, next and broadcast addresses carries redundant casts and throwaway temporary variables that add nothing and make it harder to read. Please tidy it up so it is more direct. The computed network, broadcast, start and next addresses must stay exactly the same, since the scan range depends on them.

In `BuildNetwork` and `BuildBroadcast` the masked value `target1` is cast explicitly with `(long)` before being passed to the `IPAddress` constructor. That cast is redundant: an integer value converts implicitly to `long` and still selects the same constructor overload, so dropping it does not change which address gets built. In `GetStartAddress` the network bytes are copied into a local array, wrapped in an `IPAddress` called `vWork` and then returned. Returning the new address built directly from `vNetwork.GetAddressBytes()` does the same thing. It still hands back a fresh instance, not the shared `vNetwork` field. `GetNextAddress` likewise builds `vWork` only to assign it to `vNext`.

I am keeping the change to these simplifications. The byte-carry logic and the mask arithmetic stay untouched, so behaviour is identical. A test should check that for a few address/mask pairs the start address equals the network address, the broadcast is unchanged, and stepping with `GetNextAddress` carries correctly across octets. Similar redundant locals elsewhere in the project can get the same tidy-up.